The log file store assumes Windows-style paths. It forces a trailing backslash onto the log folder and joins file names with a hard-coded backslash. On Linux or macOS this produces paths that do not resolve to the intended folder. Log reading and writing should work on any operating system the service runs on.

Right now, after `RemoteFileConnection` falls back to the "logs" folder under the application base directory, it is trimmed of trailing backslashes and exactly one backslash is appended. The comment says this is because file names are later appended by plain string concatenation. When a full path is resolved, the code builds it with another literal "\\" plus the file name. It then calls `Path.GetFullPath` and checks with a case-insensitive `StartsWith` that the result stays under `baseFolder`. On a non-Windows runtime a backslash is an ordinary file name character, not a separator. So the appended names end up as odd file names rather than entries inside the folder.

I'll swap the literal for `Path.DirectorySeparatorChar`, both in the trim-and-append and in the join. That keeps the existing one-trailing-separator contract the concatenation relies on, so I don't need to rewrite every caller to use `Path.Combine`. The full-path join still puts a separator after a path that already ends in one. `GetFullPath` normalizes the doubled separator on both platforms, as it did before. I should probably check how `baseFolder` is built, since the prefix check depends on it. Related spots elsewhere that use literal backslashes, such as zip paths and the temp directory, need the same treatment. A test should resolve a simple name under a temp folder and confirm that a ".." name escaping the folder is still refused.